Deeplink handling has two faults. A deeplink whose action data is not a valid JSON object throws instead of being ignored. A one-time key is wrongly treated as already used whenever it is a substring of a different stored key. Both should be handled correctly.

Right now the action string goes straight through `Json.Deserialize` and is cast to a dictionary. That cast gives null when the payload is malformed or is not an object, and the following `foreach` over `actionDict` then throws. I'll return early on null so a bad deeplink is quietly ignored. Logging or reporting the bad payload is an alternative, but I'll keep to a silent return.

The one-time check calls `onetimekeys.Contains(onetimeused)` on the raw stored string. That is a substring test, so a key like "ab" counts as used if "abc" was stored earlier. I'll split the stored string on commas and look for an exact element match with `Array.IndexOf`. This assumes keys are appended comma-separated, and I still need to confirm how they are written. It also needs `using System;` in the file. Tests should cover three things: a key that is a substring of a used key is still accepted, an exactly repeated key is rejected, and malformed JSON returns without an exception.